The service registry in the MVVM layer still uses the older pattern of declaring a variable set to null on its own line before each TryGetValue call. This adds noise and trips the analyzer's suggestion to use inline out variables. The lookups should read cleanly in modern C# style, with GetService, registration and UnregisterService behaving exactly as they do now.

In GetService, the registration method and UnregisterService, each dictionary lookup first declares a local such as `Dictionary<string, object> dict = null` or `object obj = null`, and only then passes it as an out argument. The null initializers do nothing, because an out parameter is always assigned by TryGetValue. I want to declare the variable inline in the out argument with its explicit type. C# still scopes `dict` to the enclosing method block, so the registration path can keep assigning `dict = new Dictionary<string, object>()` inside the if and use it afterward. I am keeping the explicit types rather than `var`, so the value types of the nested dictionaries stay visible. The `key ?? string.Empty` fallback and the early returns of null or false stay as they are.

This is part of a wider cleanup. Elsewhere I am dropping a redundant `(object)` cast in a DataContext getter and try/catch blocks in the command class that only rethrow. Behavior must not change. The existing get/register/unregister tests should still pass, including lookups with a null key and with a type that was never registered.